In CreateWeaponSkin, the local that holds the remapped weapon attachment is named iatc, which says nothing about what it is. It should be renamed to something that reads as a cloned attachment so the skin-building code is easier to follow. Behaviour must stay exactly the same.

CreateWeaponSkin builds a new Skin named "customskin". It calls GetRemappedClone on atchWeaponBase with the given sprite and matWeaponBase. If the result is non-null, it puts that clone into slot iSlotIndexWeapon under AtchNameWeapon. Otherwise it falls back to atchWeaponBase itself. The only problem is the name iatc: it is unclear what it stands for, and it looks like a slot index or a type prefix rather than a remapped attachment. I'll call it atchClone. That fits the existing atch prefix on atchWeaponBase and says it is a clone.

This is a pure rename inside one method. The null check, both SetAttachment calls and the fallback stay untouched. The variable is local, so nothing else in the project refers to it and no other file needs changing. No new test is needed. If the weapon skin setup already has coverage, it should pass unchanged, including the case where the sprite can't be remapped and the base attachment is used instead.